When the legacy MS device's VI cannot be created, the command queue's worker thread dies. Connect then hangs forever while holding the driver, and the failure is never audited. The queue should survive this and report the command as a controller failure. Two other problems should also be fixed: status polling posts the status command far more often than once per interval, and shutdown leaves things half torn down.

The worker thread's startup creates the VIController and a FileIOProxy directly when the simulation mode is None. If the VI's constructor throws, the exception escapes on the worker thread, the thread ends, and nothing ever answers the queued ViInitializeCommand. Connect then waits on it indefinitely. Other code apparently already reports ControllerNotInstanciated when m_viController is null, so I want to catch the construction failure and leave the controller null. Commands then fail through that existing path instead of killing the thread. This is narrower than guarding every command. One edge case matters: if the VI constructor throws, the FileIOProxy is never created either, so code that touches m_fileIOProxy probably needs a look for null handling.

The status poll compares DateTime.Now against m_LastUpdate but never moves m_LastUpdate forward in that branch, so every loop after the first interval re-posts GetStatus whenever the command isn't queued. Updating m_LastUpdate when the interval elapses limits it to one post per interval. On stop, I abort the worker but never wait for it. It could still be touching the controller while I dispose it. So I'll Join after Abort, null the controller after disposing it, and call Dispose so the rest of teardown runs; Dispose also gets a Join. I need to check that Dispose tolerates the thread already being null.

Tests should use a fake VI that counts GetStatus calls and expect roughly one to five calls over three seconds. A second test should make the VI throw on reconnect and assert that Connect returns within a timeout and that the controller-failure message is audited.